The client is out of step with the shared armor, glyph and price definitions, which have been renamed or centralised. The battle tank view still refers to the old name for the gun-mounted armor kind. It should build against the current definitions and keep mounting and colouring gun armor exactly as it does today.

When the battle view builds a tank, it loops over armor.Bodies. A body on the Turret frame goes under _turret. A body on the Barrel frame goes under _barrel if its kind is the gun-mounted kind, and under _gun otherwise. Everything else goes under hullPivot. The material follows a similar rule: Track uses _track, the gun-mounted kind uses _metal, and the rest get the tank's paint. The shared ArmorKind member for that gun piece is probably renamed from GunShield to GunModule as part of the same cleanup that renames Glyph members and moves the hard-coded conversion rates into Prices. Both checks here still use the old name, so they need to follow the rename.

I could keep GunShield as an alias in the enum. That would leave two names for one thing and hide any other stale uses, so I would rather update both checks to GunModule and change nothing else. Other switches on ArmorKind, and any serialized kind names in armor data, still need a look so that the renamed value is still recognised. A test should pin down the current behaviour. A Barrel-frame GunModule body should be parented to _barrel with _metal. Any other Barrel-frame body should go to _gun with paint, and Track bodies should keep _track.